In the method that collects modules from an interface submodule and sorts them by position number, the result of GetModulesFromInterfaceSubmodule is held in a variable called `list`. That name says nothing about what it holds. Rename it to something descriptive so the alias-ordering code reads clearly. Behaviour must not change.

The method calls PnNavigationUtility.GetModulesFromInterfaceSubmodule on interfaceSubmodule.CoreObject and keeps the result in a local named `list`. It then loops over it, skips items whose subtype is "CALRATIA.Keyplug", and fills a SortedDictionary keyed by position number. The comment already says that sorting by position gives the alias order and that a duplicate position number makes Add throw. The only weak spot is the variable name. `list` describes the container, not the contents, and the next thing the reader sees is a SortedDictionary, so the name is easy to misread. I'll call it `modules`, which matches the method name it comes from and says what the loop is walking.

This is a rename of one local inside one method. Only its declaration and the foreach that reads it change, and nothing outside the method can reference it. The keyplug filter, the ordering and the duplicate-key throw all stay as they are. No new tests are needed, and any existing tests on alias ordering should pass unchanged.